The Carnival map manager no longer builds against the current gameplay code. Since the player, role, wheel-of-effects and base map-manager APIs were renamed and reorganised, this class still uses the old members and types, so the Carnival map cannot be compiled or loaded. The manager needs to work with today's APIs and keep its current behaviour: map load and unload, event handling, audio mixer routing for dead, missing and concussed players, wheel effects, the speed boost and the popcorn party. It matters because Carnival is a playable map and it is blocked until this is done.

Right now CarnivalManager is written against an older shape of the shared code. It calls base.OnMapLoad and base.OnMapUnload from its own OnMapLoad and OnMapUnload. It sends events to the module through ev.HandleReceived. It checks players with IsMissing, IsDead() and isLive, and compares roles against EPlayerRole.ENGINEER. It uses the wheel effect names Party, Boost and Tickets, sets isInteractable on the wheel interactable, and looks for player objects by the Player type. It also reads lowercase movement and body on the entity manager, and passes PopcornMachine.StartPartyEvent to the popcorn feature. Those members now have other names or other types, so the class does not compile.

The fix is to bring each call site in line with its current counterpart. The generic base hooks are now OnMapGenericLoad and OnMapGenericUnload. Calling those by name also removes any doubt about whether OnMapLoad reaches the base class or its own interface method. Event dispatch goes through OnMapEventReceive. IsMissing becomes Disconnected. Roles use RoleType.Engineer. IsDead and IsAlive are now properties rather than a method and a field. Concussion is queried with IsConcussionActive. The wheel effects are GlobalParty, SpeedBoost and GainTickets. The interactable flag is interactable, the player component is PlayerController, and the entity manager exposes Movement and Body. I also add the using directives for Core, Handlers.GameHandlers.PlayerHandlers and Utilities so the new names resolve. I make the class partial, as CarnivalEvents is also becoming, because part of the manager probably lives in another declaration that now has to join it.

I could add shims on the shared types that keep the old names working. I would rather not. That leaves two names for each concept and only postpones the same edits in every other map. The shared code has already moved, and other callers such as DeconTrigger are being updated to PlayableEntity, PhotonView and Id in the same way. Renaming the call sites keeps the whole project consistent.

Behaviour has to stay exactly the same, so I keep every condition as it is and change only the names. Players flagged as disconnected still keep whatever mixer they already have. Only dead entities that are neither engineers nor player-type characters get the ghost ambience; everyone else gets the concussed or default mixer. The slide switch time is still divided by the base movement speed, but only when the animation and entity manager are present. The party check still requires the player to be alive and a real player character. I still need to confirm that the renamed enum values and properties mean what the old ones did. The case I want to be sure of is Disconnected, which must still cover fake players as the comment says. The PopcornMaker feature entry must keep the same callback and the Int32.MaxValue duration.

Other files change alongside this one. CarnivalEvents now gets materials through ShaderManager.GetMaterial and uses playerName for the name text, and EMapFeature gains the carnival feature values, including PopcornMaker and MichaelGlitch. The rollercoaster speeds must stay consecutive, because the next speed is taken as the value after the current one. I should also check that no other caller of this manager still uses an old name.

For tests, the first gate is that the project compiles. Beyond that, a test should pin down the following. Loading and unloading the map runs the generic base setup. Events reach the events module only after OnMapLoad has registered it. Dead non-engineer NPCs get the ghost mixer, and disconnected players are skipped. During concussion, the rabbit sabotage ticket path returns only ticket 3. Each wheel effect, GlobalParty, SpeedBoost, GainTickets and concussion, still triggers its handler. A player who is already partied is not added a second time.